In the accessory recovery HUD, equipping an accessory, or swapping it for another, breaks when the reset tab is hiding the accessory being equipped. The hidden accessory has no bag cell, so the handlers look up a missing entry and fail. Equipping or swapping a hidden accessory should work cleanly. The accessory coming off should land in a free bag slot, and the hidden one should simply drop out of the hidden list.

Right now OnEquipAccessory assumes the id has a cell in _BagAccessoryDic. It places an empty placeholder at that cell's localPosition, destroys the cell's GameObject and removes the entry. OnExChangeAccessory also reads _BagAccessoryDic[_upId] to position the newly unequipped accessory, then destroys the up cell. When the reset tab filters an accessory into _fiterAccessoryList, it probably has no dictionary entry. Both lookups then fail. The fix is to check the hidden list first, and List.Remove does that: it tells me whether the id was hidden and drops it in one call. For equip, a hidden id only needs to leave the list, because no cell exists and so no placeholder is needed. For exchange, the downed accessory still needs a cell. With no up cell to reuse, I take a free position from Common.FindVaildPosFrombag over _accEmptyItemsList and the current dictionary count, then return before the destroy/remove step.

I keep the existing path unchanged for visible ids rather than adding a ContainsKey guard. A silent guard would hide real bookkeeping errors for accessories that should have cells. A test should equip a hidden accessory and check that the list shrinks and the bag is untouched. It should also swap onto a hidden accessory and check that the removed one appears in a free slot.